If a form deriving from FormBaseT is created with new, it silently becomes the default instance. Closing it leaves Default pointing at the closed, disposed form until DefaultReset or DefaultClose runs. Default should instead hand back a fresh, usable form after the previous default has been closed, however that form was created.

Right now the constructor stores the new form as defaultInstance whenever it is a T, but it attaches no FormClosed handler. The handler is attached only when the Default getter creates the instance itself, or in DefaultReset. So a form made directly with new and then closed leaves defaultInstance holding the stale form, and Default returns that disposed object. The cause is that the handler is wired up in the callers instead of the one place that assigns defaultInstance for every path.

I'll attach defaultInstance_FormClosed in the constructor, right where defaultInstance is set. Both the Default getter and DefaultReset end up in that constructor through new T(). That means I also have to drop their own subscriptions, otherwise the handler would run twice. Both paths still reassign defaultInstance, and the comment should say that this assignment only confirms what the constructor has already stored. The test should create a form with new, show it, close it, and then check that Default returns a different form that is not disposed.